Recompiled ARM9 functions that end by handing control back to a caller set the CPSR Thumb bit from bit 0 of ctx.R14. That does not always match the state the return branch selects. The Thumb bit should follow the actual return address, as an interworking BX does.

Right now the tail of each of these functions writes CPSR bit 5 as (ctx.CPSR & ~0x20) | ((ctx.R14 & 1) << 5). The branch that returns, though, goes through a local value: r14_add in one path and r14_pop2 in the other. Both are handed to Recomp.IndirectJump. When that value is popped or adjusted rather than being the live link register, bit 0 of ctx.R14 can differ from the target. The state then disagrees with the address we returned to. On a BX, bit 0 of the branch target picks the state, so the target is the right source.

The plan is to feed the same local passed to IndirectJump into the WriteCPSR mask and leave the 0xFF field mask untouched. This repeats across many sibling functions: tmp_func_ptr, returnAddress, popTarget, and others. Each one keys off whatever it jumps to, and its comment changes to say "return address" instead of R14. A test should return into a Thumb address while R14 holds an ARM value, and the reverse, then assert bit 5.